The cache controller's query wrapper does not reliably take the cache lock. When another thread holds it, the query runs anyway, and releasing a lock it never got can fail. Callers also want the full organization, contract and site lists without passing a filter field and value. The thread services namespace has been renamed, and this file must follow so the project still builds.

Today MakeQuery calls mutex.WaitOne(0) and ignores the result. A zero timeout returns at once. If another thread owns the mutex, func runs without the lock, and the later ReleaseMutex is called on a mutex this thread does not own, which throws. Every other method here already uses a plain mutex.WaitOne(). Switching MakeQuery to the same form makes it block until the lock is free and keeps the acquire and release paired. A func that calls back into other cache methods on the same thread should be fine, because a Mutex is re-entrant for its owner. A timeout with error handling is possible, but nothing else in the class works that way.

GetOrganizations, GetContracts and GetSites take fieldName and value. I am making both default to null so callers can ask for everything. The native layer has both a filtered and an unfiltered overload, and I still need to check that each method body sends null to the unfiltered call rather than passing nulls as a filter. The using directive changes to ArmCross.Services.ThreadService. A test should show that MakeQuery blocks while another thread holds the lock, and that calling each getter with no arguments returns the full list.